The list of asset bundles still to download treats every bundle as missing, even ones already on the device. The check looks for files at the server's "dir/name.ext" path under persistentDataPath. The bundle manager stores them somewhere else. Already downloaded bundles should not be fetched again.

Right now daFile walks the server's list of "dir/name.ext" entries and counts each one it does not skip. It adds an entry to the result when File.Exists fails for Path.Combine(Application.persistentDataPath, path). As far as I understand, AssetBundleManager saves bundles under persistentDataPath as "Bundle/dir/name", with no extension, so that I should confirm in its save code. If that holds, the check never finds the file and the missing list is always the full list. The fix is to build the local path the way the manager does. That means combining persistentDataPath, "Bundle", the dir already worked out in the loop, and Path.GetFileNameWithoutExtension(path). I also update the class summary so it no longer says the path is the same.

I am not changing where the manager writes files, because existing installs already hold bundles at that location. Edge cases: a name with several dots loses only its last extension, and dir must be the same folder the manager uses. A test should put a file at "Bundle/dir/name" and check that the entry is left out of the result. An entry with no such file should still be listed.